Game tests leak state into each other. Several game statics and singletons, such as the mission manager, stage selection, selected world, scene target, ad timer and the random seed, keep their values from the previous test. Each test should start as if the game had just launched, so that results do not depend on test order and exact values can be asserted.

Today the shared GameTest setup resets the engine, clears Server.mInstance, empties GameLogo._arrGameMoreInfos and rereads options and information. Every other static survives between tests. Individual test classes patch around this. MissionTests nulls MissionManager.m_instance in its constructor so the daily reset runs again. BattleTests resets UIPanelSelectStage._LastSelectIndex/_LastSelectStage and GamePlay._SelectWorld. BootTests sets GameToChange.m_to_idx back to "GameLogo". Anything these patches miss leaks. UIPanelAdventureStart._Ranking, Define.m_timerAdMobShow and UnityEngine.Random's sequence are such statics. Their leftovers make results depend on order and keep tests from asserting exact numbers.

I'll move all of these resets into the base setup with the values a new launch would have. That is int.MaxValue for the ranking, -1 for the stage selection, 0 for the world and the ad timer, and "GameLogo" for the scene target. I'll also seed Random with 0, so that randomness such as reinforce and enchant rolls repeats from run to run. The MissionTests and BattleTests copies then go away. Tests should pin exact values that only hold under a fixed seed and clean statics.